When a manual scan request fails, either with an exception or without one, the page stops its receivers but keeps whatever scan state it was in, so the UI looks busy instead of idle. Also, resuming after a long pause can be flagged as a stale agent report straight away. Both should behave sensibly.

In the failure paths of the manual scan request, I stop ScanNotificationReceiver, Timer and StatusReceiver polling, and the comment says the page stays idle. But CurrentState is never reset, so it keeps whatever value was set before the request went out, probably a starting or scanning state. That leaves the UI stuck. I'll set CurrentState to ManualScanState.Unknown in both failure branches, the one that logs ex.Message and the one that doesn't, before stopping the other pieces. That matches what the comment says is intended. I still need to check that Unknown really drives the idle look elsewhere.

On resume, the agent may not send status reports while it is paused. LastAgentStatusReportedTime can therefore be old by the time resume starts, and the stale-status check probably trips at once. Resetting it to DateTime.Now just before moving to Resuming restarts that clock. I'm doing this instead of pausing the stale check, which would touch more code. Tests should cover the state being Unknown after both kinds of failed request, and no stale detection right after resuming from a long pause.